When importing measurement XML, business partner names longer than 20 characters do not fit the card name column in the import table. They get cut off or rejected. Card names should be stored in full so imported measurements keep the correct partner name.

In MeasurementImportXmlViewModel, m_CardName is built with the same constructor overload as m_CardCode, m_Cnpj and m_ItemCode. That overload takes a numeric size, and here the size is 20. So the card name column is capped at 20 characters, while real partner names are often longer. A short code fits that overload, but a descriptive name does not. The summary above these fields warns that some things must change together, so I need to check whether that note covers CardName.

I could raise the number to some larger limit, but any fixed length would still be a guess. The class already has an overload that takes a DbType, which m_ContractLineId uses with DbType.Int32. Declaring CardName as DbType.String drops the arbitrary cap. I still need to check how that overload sizes string columns and whether code elsewhere assumes 20. A test should import a record with a card name well past 20 characters and confirm that the full text survives.